The HTML style helpers use local constants with names that say nothing about what they hold. The opening-tag strings for head, style and body are named with an unclear "sing" prefix, next to clear "end" names such as endHead. The start and end constants should be named as a matching pair so the regex building reads plainly. Behavior must not change.

In addStyleInternal the constants singUp, singStyle and endStyle, along with endHead, hold the literal tags "<head>", "<style type=\"text/css\">", "</style>" and "</head>". The meaning of "sing" is unclear. It also does not match the "end" names next to it, so a reader has to look up each value to know which side of the tag it marks. addStyleInlineToHideAllBesideVideos has the same problem with singBody next to endBody. I'm renaming them startHead, startStyle and startBody so each opening tag pairs clearly with its end counterpart. These are local consts, so the rename stays inside the two methods: the lookbehind pattern strings and the string.Format arguments that rebuild the head section. Other renames of unclear names in the project are separate work and don't touch these methods.

The string values stay exactly as they are, so the regexes and the output must not change. A test should pin this down for each method. For a document with a head section, the style block is inserted just after the opening head tag as before. For a body tag with attributes, the inline edit works as before, and a bare "<body>" still comes back unchanged because nothing matches. I'm not fixing the odd dangling "pattern =" assignment, or mc[0] throwing when there is no head match, in this pass.